Switching the theme in Settings does not reliably take effect. Picking a theme should restart Xnoter into that theme exactly once. The old instance should never linger beside the new one or stay open. Choosing the theme that is already saved should do nothing.

The comboThemes handler decides whether to restart by comparing the chosen index against the form's `theme` field. It then writes the RESTART flag to reset.ini, saves "app" through `sp.SaveSettings`, and calls `Application.Restart()`. The field only mirrors the setting and may not match what is stored when the selection changes, for example while the combo is first being filled. That probably causes spurious or missed restarts. I'll compare against `ConfigurationManager.AppSettings["app"]` directly, which is what the forms read at load.

`Application.Restart()` also doesn't guarantee this process ends. Main's closing logic, probably tied to `CanExit` and the exit confirmation or the tray, may cancel or hide instead of closing. The running instance would then survive next to the new one. I'll call `Environment.Exit(0)` right after the restart so the old process always goes away. A test should check that selecting the already-active theme does nothing, and that switching leaves exactly one running instance with the new theme and the restart flag set.